Some of the shared helper code is hard to read. In the item-id getters and the string-joining helpers, names are cryptic, a parameter is reassigned just to build a return value, and the path-splitting code keeps a local variable it never uses. This is a readability cleanup: callers should see exactly the same results, but the helpers should say plainly what they do so the next person can maintain them without guessing.

GetStartItemIds and GetAlternateItemIds call TryGetItem on the PuzzleDataStore singleton and bind the out parameter to a variable called ico. It is unclear what that abbreviation means, so I will name it item and update the comment about the null case to match. I am not adding a null check or using TryGetItem's result. That would change behaviour, and this is a rename-only pass. JoinUnderscore appends to its readedLuiId parameter and then returns it, which makes the parameter look like it is being modified. I will return the concatenation directly. The result is still readedLuiId plus "_" plus path, and since strings are immutable, callers saw no difference before either. In the branch that splits path on '.', staticPanelName gets arr.Length and is never read, so I will delete it. The triggPanelName and triggerGoName assignments from arr[0] and arr[1] stay exactly as they are.

The same naming pass probably covers other files as well, such as single-letter parameters and locals in the stream and resource-loading helpers. Behaviour should not change, so a test only needs to pin down that JoinUnderscore("L3", "box") still returns "L3_box" and that both item-id getters return the same RelatedObjs as before.